The generated table serializers carry redundant local aliases around their repeated-record handling. Read loops copy the target list into a throwaway local such as obj on every iteration and add to that instead of the list itself. Write paths copy records into a second local before iterating it. This makes the serializer code harder to read and review, and it hides the simple fact that each element is added to the same list. The wanted outcome is cleaner code with exactly the same wire behaviour: same field headers, same sub-item bracketing, same list contents and order.

Several read paths in this file handle a repeated field the same way. One is the Fake_award entries, and the others are the records lists of FateAndCallAsstLevel, Filter and FloatingText. Each first takes the field number from the reader. Then a do/while loop runs until TryReadFieldHeader no longer matches. On each pass it calls StartSubItem, reads a fresh element by passing null to TableSerializer0.Read, and calls EndSubItem. Inside the loop body it also declares a local, obj, and assigns it the outer list. The add then goes through obj. Since obj is only ever a second name for list, the alias does nothing.

The write side has the same pattern. For FateAndCallAsstLevel, Filter and FloatingText, the code assigns the field to records inside the null check. It then copies records into another local named list and runs the foreach over list. Again this is just a second name for one reference.

My plan is to drop each alias and use the real variable directly. In the read loops, the add goes straight to list. In the writers, the foreach runs over records. I'm keeping the assignment inside the if condition. It avoids reading the field twice, and reshaping it isn't part of this cleanup. I could rewrite the loops in some more idiomatic form, but that would risk changing behaviour. For example, the do/while reads one element before checking for the next header, and a while loop would need a new guard. So I'm leaving the loop shape, the header writes, StartSubItem/EndSubItem pairing and the null-seeded Read calls exactly as they are.

The semantics don't change in any edge case. List<T> is a reference type, so the alias and the original always point to the same object. Nothing reassigns either variable between the alias and the Add, so appends land in the same list in the same order. If the field is null on write, the if still skips the loop entirely, because the null check is untouched. One thing to be careful of is that each do/while body declares its own token and item locals. Removing obj must not collide with those names, and it doesn't, because list and records are already the outer names in each of these methods.

The other generated table serializers follow the same pattern, for battle, equip, home and announcement tables among others. They should get the same treatment so the files stay consistent. Their outer variable names differ, such as records, weapons, animRecordList and announcementRecordList. Each one needs a careful check that the add targets the real list rather than a leftover alias. In some spots the code assigns two aliases in a row, and both can go. I should still check the remaining files for any alias that is reassigned later, because there the cleanup would not be a pure rename.

For tests, the useful pin is a round trip per touched table type. The cases are a records list with several elements, one element, an empty list and a null list. Serialize, deserialize, and compare element count, order and field values. It also helps to compare the serialized bytes against bytes produced before the cleanup. That confirms the field-4 headers and length prefixes haven't moved. If existing round-trip tests already cover these tables, they should pass unchanged.